The monthly revenue reports in these NewModuleTools forms start their background load from the constructor. The window handle does not exist yet at that point, so Invoke can fail. When it does, the fill runs on the worker thread. Reports should load on the UI thread once the form is ready.

Right now the constructor sets sonraporlama a day back and calls backgroundWorker1.RunWorkerAsync straight away, with an empty catch around it. Raporla pushes FillAylikCirolar onto the UI thread through Invoke. If Invoke throws, which probably happens when the worker runs before the form's handle exists, the catch calls FillAylikCirolar directly on the worker thread. That fallback only avoids errors because CheckForIllegalCrossThreadCalls is turned off, so the controls get touched from the wrong thread.

I'll move the RunWorkerAsync call into a HandleCreated handler, so the worker cannot start before Invoke has a handle to target. I considered keeping the direct-fill fallback, but that just hides the threading problem. Instead, the catch resets sonraporlama to a day ago, so the next trigger passes the 30-minute gate and retries. HandleCreated can fire again if the handle is recreated. If the worker is still busy then, the existing empty catch drops that request. The same fix is needed in the sibling forms. The dashboard form has no retry, so its catch just becomes empty. A test should check that no fill runs off the UI thread, and that a failed Invoke lets the next trigger report again.